Numeric study inputs are always bounded to 0..999999 in the host, whatever limits the study declares. A study that declares an input such as an offset from -50 to 50 cannot take a negative value, and the host does not show the declared range. The declared lower and upper limits should reach the host. Inputs with no declared limits should keep the old wide range. Separately, drawing a position line when there is no position should clear the existing position lines instead of drawing one.

Right now ParameterInfo's registration gives every Int or Double input a lower limit of 0 and an upper limit of 999999, and SetLowerLimit and SetUpperLimit take ints. The attribute's limits never reach ParameterInfo. I'll add MinValue and MaxValue to ParameterInfo and fill them from the Parameter attribute where the parameter is registered. The setters will take doubles so fractional bounds survive. When nothing is declared, both values convert to 0. The upper limit only applies when it is above the lower one, so an undeclared input still ends up at 0..999999. I prefer that to a separate "was declared" flag. A declared upper limit that is not above the lower one also falls back to 999999.

In the display-study test I'll add an int Offset input with MinValue -50 and MaxValue 50. The test should confirm that the host stub records Lower = -50 and Upper = 50 for it. The stub has no public accessor for that, so I read its private inputs dictionary through reflection. The same study's OnInit will also call DrawPositionLine with null arguments. That pins down that with no position, the output holds c_DeletePositionLineByKey(0) and never c_DrawPositionLine. I still need to check how the drawing code handles a null position, probably by deleting by key.